Every time the input defaults are set up, all saved preferences are wiped. Anything a player stored, including their own bindings, is gone on the next start.

The default pad bindings for players two to four are also wrong. Most of their buttons point at joystick 1, and players three and four's start and select point at joystick 2. So pressing a button on the first pad triggers commands for other players, and their own pads do nothing.

Setting up the defaults should keep what is already saved. Each player's default pad buttons should come from that player's own joystick.

Right now `InitDefault` opens with `PlayerPrefs.DeleteAll()` and only then checks `HasKey("Def_Keys")` and the per-binding keys. Because everything has just been deleted, every one of those `HasKey` guards is false. The whole default table is rewritten on every call, and anything unrelated in PlayerPrefs is lost with it. That looks like a leftover from development. It defeats the point of the guards and throws away user data, so I'm removing the call and letting the guards do their job.

The second problem is in the default table itself, and it looks like copy-paste. The Joy2 entries for fire1, fire2, skill1 to skill3, characterForward, characterBackward, interact and jump all use `Joystick1ButtonN`. The Joy3 and Joy4 blocks do the same for those actions. Their start and select use `Joystick2Button7` and `Joystick2Button6`. In effect, pad one drives every player's actions, and pad two opens the menu for players three and four.

The fix is to use the joystick number that matches the block: `Joystick2…` for Joy2, `Joystick3…` for Joy3 and `Joystick4…` for Joy4. I keep the button index each entry already has (0, 2, 6 or 7), so only the device changes.

I considered computing the KeyCode from a base value plus an offset per player. The per-key layout is explicit and easy to diff, though, and Unity's KeyCode numbering isn't something I want the code to rely on. So I'm keeping the literal enum names.

One edge case comes from removing `DeleteAll`. The per-binding checks sit inside the `Def_Keys` block, so a machine that already has `Def_Keys` saved won't have its stored defaults rewritten. Anyone whose PlayerPrefs already hold the old joystick-1 values will keep them. Whether existing installs need a one-off refresh probably deserves a look, but this change doesn't handle it.

I also need to check how `LoadDefault` and `LoadKeys` map a device index to the `Def_JoyN_*` keys. The test I'm adding loads device 2 and expects joystick 2's buttons, so I should confirm that index lines up with the Joy2 entries.

The test in the controls suite should pin down both fixes:
- Before creating the `InputManager`, store an unrelated key such as `Ada_Fire1`. Call `InitDefault`, then assert that the key still reads back as 1.
- Build a fresh `InputManager`, call `InitDefault`, `LoadDefault(2)` and `LoadKeys(2)`, and point the probe at device 2.
- Pressing `Joystick2Button0` should produce exactly "fire1".
- Pressing `Joystick1Button0` should produce nothing, which shows the cross-wiring is gone.

Joy3 and Joy4 follow the same pattern and could get similar checks later. The launcher test edits that travel alongside this don't touch the input defaults.